The code that syncs LPR files from the server uses variable and parameter names that say "blacklist", such as oldBlacklistFile and blacklistFileInfo. The method is generic over purposeType, though, so the names wrongly suggest it handles only the blacklist. I'd like these renamed to neutral names so the code reads correctly for every file purpose, with no change in behaviour.

The sync method gets the admin push id, fetches the remote file info for the given purposeType and reads the locally stored file through GetLprFile(purposeType). It then asks DifferentFileVersions whether a download is needed. That helper returns true in three cases: the remote info is null while the local file has a DateUtc, the local file is missing or has no DateUtc, or the two DateUtc values differ. It returns false when neither side has anything. None of this logic is blacklist-specific, yet the local variable and both helper parameters carry "Blacklist" in their names. That is probably left over from when the flow only handled the blacklist, and it misleads readers now that purposeType selects the file.

I'll rename the local to oldFile and the parameters to oldFile and fileInfo. The method body already uses fileInfo as a local name, so the naming will be consistent across the whole flow. The conditions and comparisons stay exactly as they are. Renaming the method itself isn't needed, since DifferentFileVersions is already neutral. A test of the comparison cases would pass unchanged before and after the rename. Separately, a lambda parameter in a view model that is really ItemTappedEventArgs is named positionViewModel, and I'll rename it to args in the same spirit.